The personal-quarters dialog code compares against bare magic numbers: 101 for the employer of jobless workers, and 8 for the pills reward item. That makes the intent hard to read and easy to get wrong. Replace these with the project's named constants so the code says what it means.

Right now the worker-counting helper checks `k.Employer == 101` to find workers held by the public agency. It compares `(int)k.Type == type` to match an exact worker type. The reward handler for option 301 passes a raw 8 to `ReceiveRewardCommand`. The neighbouring folder menu and room code are getting the same treatment: the employer check becomes `WorkerType.Jobless` and item numbers become `ItemId` members. This file should match them, so a reader does not have to remember that 101 means "jobless" and 8 means "pills".

I use `WorkerType.Jobless` for the employer comparison and `ItemId.Pills` for the reward. I also drop the `(int)` cast on `k.Type`. I need to confirm that the types line up so both comparisons still compile: `Employer` against the Jobless constant, and `k.Type` against the int `type`. If the constants are enum members, those comparisons might need casts. The `type < 10` branch for advisors is left as it is. Behaviour should not change, so a test should check that jobless workers are still counted per type and that option 301 still grants the pills.